Several methods use numbered local names like item2, sb2, ex2 and num4 that say nothing about what they hold, which makes the cover-download, settings and copy-error code hard to read. Give these locals descriptive names without changing any behaviour.

In the cover-image block, item2 holds the match read from currentItem. Its cover URI goes to CoverImageDownloadAsync, the code blocks on the task from a pool thread, and the result is stored as that item's CoverImageStream. A null result leaves the item without a cover. The name item2 hides all of this, so I rename it to matchedItem. That keeps the comments about "the current match" readable against the code. The rename touches only the local variable. The point where currentItem is read, the Wait call and the catch block all stay as they are, so I am not touching the timing issue the comment already describes.

This is one of a set of renames. In other methods sb2 becomes muteValue, and ex2/ex3 with num4/num5 become ex and reason. The other ex names can be reused because each sits in its own catch scope. Every use of each local has to be updated so the project still compiles. Since behaviour should not change, the existing tests and a clean build are the check. No new test is needed.